In the generic box-creation helper, the local variable holding the result of createBox is called `trans`. It reads like a Transform, but it is actually a GameObject box. Rename it so the helper reads clearly for anyone maintaining it. The behaviour must stay exactly the same.

The generic helper constrained to BoxAndObj calls createBox, which is declared to return a GameObject. It stores the result in a local named `trans`. It then adds the T component to it, calls init with the enter-stage wrapper and the exit, fail and destroy callbacks, calls create, adds the BaseGear component to gears, and returns it. The name `trans` suggests a Transform, which misleads readers into thinking there is a conversion or a Transform-specific call. This is purely a readability problem.

I'll rename the local to `box`, matching what createBox produces and the boxName parameter. The rename stays inside this method. I won't touch the method signature or the createBox call arguments, and callers are unaffected since nothing public changes. No test is strictly needed. At most, an existing test that creates a gear box should still see one component of T, its init and create calls, and one entry added to gears.